When I inspect a specific object with the debugging console, I only get that object's own details. I can't see where it sits in the hierarchy, and UI elements don't show their anchored position. I'd like inspection to show the object's children and, for UI elements, the anchored position, so layout problems can be diagnosed without guessing.

Right now the non-GUI branch of the command just calls Look(target). Look prints the name, tag, world position and rotation, then the components attached directly to that object. Components whose gameObject is not the target are filtered out of that list, so the hierarchy below the target never shows up. For UI objects the world position isn't very useful; the RectTransform's anchoredPosition is what layout actually uses. I'll call the existing Tree helper with depth 0 before Look, so the subtree prints first and the detailed dump follows. I'll wrap both calls in braces now that the else has two statements. I should check what Tree prints exactly, probably names with indentation, so the output stays readable.

For the anchored position, I'll extend Look's first line with a pattern match on g.transform being a RectTransform. Plain Transforms get an empty suffix, so their output stays as it is. Doing it inside Look rather than in the caller means anything else that calls Look gets it too. To test it, inspect a UI object and check that the anchored value appears, and inspect a regular object with children and check that they are listed with the suffix absent.